The property classes still read their exception messages from the old SR string class. The project's localized strings are now meant to come from a single Resources class. DataNumber's FromDTO conversion should draw its messages from Resources, like the other property types, so every message comes from one place.

DataNumber.FromDTO throws InvalidReadDataApplicationException with SR.ArgumentIsInvalidNull_1 when the DTO is null. FromDTO_V1 throws the same exception with SR.Expect when a version-1 DTO is not a DataNumberDTO_V1. The other property classes, including DataName, CreatedDate, DeviceClass and CalibrationHistoryID, are moving these same lookups to Resources. DeviceClass also moves InvalidCast. Leaving DataNumber on SR would split message lookups across two classes. If SR is retired, it would stop compiling.

The fix is only a swap of the class name at both throw sites, keeping the same keys. The version dispatch and the NotImplementedException path stay as they are. I still need to confirm that Resources defines ArgumentIsInvalidNull_1 and Expect. I also need to check that nothing else in this file still refers to SR. A test should confirm that a null DTO and a mismatched version-1 DTO each still throw InvalidReadDataApplicationException, and that the message comes from the Resources entry.